Several forms in this codebase each have a serial receive handler named DataReceivedHandlerForCurrentStates. In this file, though, the handler collects the main settings string in three-character pieces and decodes it. In the other forms it drives image data transfers. The shared name says nothing about what each handler actually handles, and it makes searching across the project misleading. I want each handler's name to match its job, starting with this one for main settings. Behaviour must stay exactly as it is.

In this file the handler named DataReceivedHandlerForCurrentStates reads what has arrived on portRXCurrentStates and appends it to a buffer. It acknowledges each piece with command 0x31/0x32/0x31. Once the string is complete, it closes the port, unhooks itself, sets isAccessibleSerial, calls DecodeMainSettingsString and then fires RefreshSettingsInControl. So the name "CurrentStates" describes the port field, not what the handler does. Other forms reuse the same name for image-data handlers that react to 'G' and 'H' reply codes, so a search for the name turns up unrelated code. I'm renaming this one DataReceivedHandlerForMainSettings, since its only output is the decoded main settings. The image handlers in the other forms become DataReceivedHandlerForImageData.

The name appears in four places here: the method declaration, the unsubscribe inside the handler, and two subscriptions. One subscription attaches the handler after Open and the other attaches it before Open. All of them must change together, or the build breaks. The -= uses the method group, so it still matches the delegates added with new SerialDataReceivedEventHandler. I'm leaving the port field name and the subscribe and open order alone. That order matters for not missing the first reply chunk, and changing it is outside a rename.

There is no logic to test. The check is that the project compiles, with no remaining reference to the old name in this class. A settings read should still decode and refresh the controls as before. The image transfers in the other forms should still finish on 'H'.